The wrapper classes in TELVIBEX.Occt still reach their native entry points through Module1 under the TELVIBEX.Occt namespace, and in some places under TELVIBEX.Occt.Internal. The plan is for that interop class to live in one place at the global namespace. Once it does, these references no longer resolve and the library stops building. Every wrapper, including ProjLib_ProjectedCurve's Load, SetDegree, SetMaxSegments, SetMaxDist and GetTolerance, should reach the native functions through that single location. Public behaviour must stay the same.

Each method of the ProjLib_ProjectedCurve wrapper casts _NativeInstance to the native ProjLib_ProjectedCurve pointer and calls a static function on Module1. It spells that class out as global::TELVIBEX.Occt.Module1, then calls GC.KeepAlive(this). GetTolerance does the same and also returns the double it gets back. Other wrappers also name the class through TELVIBEX.Occt.Internal.Module1 or an unqualified TELVIBEX.Occt.Module1. So the same class is reached by several different paths.

The goal is one Module1 at the global namespace, and every qualified reference to the old locations breaks against it. The fix is to point each call at global::Module1 and keep the arguments, casts and KeepAlive calls as they are, because only the lookup path changes. I prefer writing global:: explicitly over adding a using directive. Inside namespace TELVIBEX.Occt, an unqualified Module1 is looked up in the enclosing namespaces first. That would silently bind to any leftover TELVIBEX.Occt.Module1 if one still exists. The explicit prefix avoids that, and it matches the fully qualified style already used for the native struct types.

The same change has to go everywhere Module1 is named, not just in this file. That covers the shape-list and defeaturing wrappers, the BRepBuilderAPI_Transform overloads, the sequence helpers and the BinTools stream, which uses the unqualified form. Some related native types are also qualified under the old namespace. The sequence Split helper, for example, refers to NativeSequenceHeader through global::TELVIBEX.Occt.opencascade, so that needs to become global::opencascade. Files that import TELVIBEX.Occt.Internal only to reach Module1 should drop the directive. Otherwise it probably fails to compile if that namespace goes away, or at least leaves a dead import. After the edits, I still need to search the whole solution for any remaining TELVIBEX.Occt.Module1 or Internal.Module1 references.

The main check is that the solution builds. Beyond that, a test should create a projected curve, call SetDegree, SetMaxSegments, SetMaxDist and Load, and confirm that GetTolerance returns a sensible value. This shows the calls still reach the same native functions. A similar smoke test should cover a SetTools call and a sequence Split, so that the offset-based calls are exercised as well.